In the section/post history edit screen, picking an existing history row fills in the name and the start and end dates, but registering afterwards does not use the department or post that row belongs to. Selecting a row and then saving should register with the selected row's department ID or post ID, the same row the delete action targets, so that edits land on the right record.

When a section history row is selected, the handler splits the row text into name, start date and end date, then writes them into txtSectionName, txtSectionStartDate and txtSectionEndDate. It never sets txtSectionName.Tag. The post handler has the same gap with txtPostName. Registration takes the ID from the Tag, so after selecting a row the Tag probably still holds whatever was picked earlier, or nothing at all. I still need to check the registration and delete code to confirm that.

Deletion already finds the row by StartDate and EndDate. I'll do the same here: run m_sectionHistory.Select (or m_postHistory.Select) with those two trimmed dates, take the first match and put its SectionID or PostID into the Tag. That way registration and deletion point at the same row. If the dates match no row, indexing (0) throws, and the existing Catch shows the message. If two rows share the same dates, the first one wins, just as it does for delete. A test should select a row and check that registration uses that row's SectionID or PostID.